A BigQuery query such as TIMESTAMP_SUB(CURRENT_TIMESTAMP(), INTERVAL 30 DAY) is not converted. The whole file fails to be written instead of getting DATEADD('DAY', - 30, CURRENT_TIMESTAMP()). The subtract-interval conversions need to handle these calls so that files containing them are converted and written.

Right now the rule's conversion step reads the interval from argument 1 of the node it receives and passes it to BQSubIntervalHelper.TryGetParts. That node is the rebuilt call, and by the time the rule sees it the interval rules have already rewritten its interval argument. TryGetParts then probably no longer recognises the interval, so the method returns null. The comment on that branch says it should only happen if IsApplicable and the conversion disagree, and here they do disagree. IsApplicable judged the call before the rewrite.

I'll read the interval from ctx.OriginalNode cast to SqlFunctionExpr, falling back to node when the cast fails. That way both checks look at the same call. The first argument still comes from the rebuilt node, so any conversion already applied to it is kept. The sibling subtract rule has the same fault, so it needs the same fix and an updated comment. The test should add a TIMESTAMP_SUB line to a multi-statement file and assert that the DATEADD output appears and that the other statements are still written.